Values that go through the WCF XML serialization do not come back as they went in. DateTime properties are written with the machine's default ToString, so time-of-day precision and the Local/UTC kind are lost, and parsing can depend on culture. Value-type properties other than the few handled explicitly, such as double, float, short, byte or enums, come back as raw strings instead of typed values. A round trip through this layer should restore every value exactly, with its correct type.

Today both serialization paths, the list serializer and SerializeItem, write each value-type or string property as an XML attribute using GetValue(...)?.ToString(). For a DateTime this gives a culture-dependent short form that drops sub-second precision and the Kind. On the way back, the conversion switch uses DateTime.Parse(value) with no styles, so even a good string loses its UTC or Local marker. Its default branch returns the raw string for any type it does not name. Assigning that to a double, short or enum property then fails, or the caller gets the wrong type.

I'll write DateTime values with the "o" round-trip format. I try the value as DateTime? first and fall back to ToString() for everything else, so other types serialize as they do now. On reading, DateTime.Parse with DateTimeStyles.RoundtripKind keeps the Kind that "o" encodes. In the default branch I handle enums with Enum.Parse, because Convert.ChangeType cannot build an enum from its name. Other value types go through Convert.ChangeType, and strings still pass through unchanged. Convert.ChangeType uses the current culture, so doubles written and read on machines with different decimal separators could still differ. That is worth a look, though ToString on write has the same culture dependence. Nullable value types probably don't reach this default branch as-is and still need checking.

A test should round-trip an object with a UTC DateTime that has milliseconds, a double, a short and an enum. It should assert equal values and the same DateTime.Kind.